The analysis template form doesn't reflect what the user picks. Choosing "last elements" instead of "first", or ascending instead of descending, leaves the control's subset and sort values unchanged. The initial subset value also need not match the "first elements" button the form shows as checked. Picking a hierarchy or level doesn't update the control's member set. Sorting by one of the three default member properties throws instead of returning the chosen property. The form should report exactly what is on screen, so the generated analysis uses the user's choices and doesn't crash.

AnalysisTemplateControl exposes SubsetType and SortType as dependency properties, and nothing ever writes them from the UI. The XAML checks the First and Descending radio buttons, but SubsetType registers with default(SubsetTypes), the enum's zero value, which is not necessarily Top. SortType already defaults to Descending. So a caller reading these properties sees the registration defaults whatever the user clicks. The same gap exists in HierarchyChoiceOnSelectedDataChanged: it reads HierarchyChoice.SelectedInfo and branches on level or hierarchy, but never stores the selection in MemberSet.

For the radio buttons, I'll subscribe to the Checked event of each of the four buttons in the constructor, after InitializeComponent. Setting each property from its own button's Checked handler is simpler than binding with converters, and a group only raises Checked on the button that becomes selected. One catch is that the XAML's initial IsChecked state is applied inside InitializeComponent, before my handlers exist. So the registered defaults must equal what the XAML checks, which is why I'm changing SubsetType's default to SubsetTypes.Top. I'll leave a comment tying the defaults to the XAML so nobody changes one without the other. Setting MemberSet = selected at the top of the selection handler is a one-line fix.

The sort-by property path currently casts parameterControl.SelectedItem straight to LevelPropertyItemControl. That works for the entries InitParameters adds. It throws for the three default entries, which are MemberPropertyItemControl. That class is gaining an Info property of type MemberPropertyInfo. I'll try LevelPropertyItemControl first with a safe cast and fall back to MemberPropertyItemControl's Info. The two Info types differ, so the result is returned as object; callers of this method probably need a look to check they handle a MemberPropertyInfo. Any item that is neither type would still throw on the second cast, which is acceptable because only those two kinds are added.

Tests should pin down these points. Checking "last elements" gives SubsetType Bottom, and checking it back to First gives Top. Ascending and descending update SortType. A fresh control reports Top and Descending. Selecting a hierarchy or level sets MemberSet. Choosing a default member property for sorting returns its MemberPropertyInfo instead of throwing.